Three stage-layer tests end the same way. Each one broadcasts the leave-battle message, then waits up to 300 ticks for the game to reach the Hall state with the lobby's copy back in the layer. The same broadcast-and-wait code is copied into all three, and only one of them has a comment saying what it does. I want a single shared way for the tests to leave a copy for the town. Then the three tests check the same thing, read the same way, and any change to the wait or the town check only has to be made once.

Three tests leave a stage-layer copy the same way. Two of them are the full-run test that checks the GetScore kill count and the J8 failure test that checks UIPvmWinAndFailCtrl is open. Each broadcasts DgMsgID.MSG_Copy_ReqLeaveBattle and then calls RunUntil with a 300-tick limit. The condition is that CurState is GameStateType.Hall and layer.GetCurCopy()'s type name is "LobbyStage". The third is the missing-stage test for 10199. It does the same broadcast and wait inside a try, but stores the result in `left` so the finally block can use it, where the other two assert on it directly. The copies are identical, so they can drift apart. Only the first one carries the "lobby's copy takes the battle copy's place" comment.

I'll add a private helper, LeaveToTheTown(StageLayer layer). It does the broadcast and returns the bool from RunUntil. It has to return the bool and not assert, because the 10199 test needs the value for its finally and must not throw from inside the try. The other two keep their Assert.True calls and their "not back in town: " + CurState message. That message reads CurState after the wait, which is the same as before. I could have made a helper that asserts, with a separate path for the 10199 case, but returning the bool covers all three with one shape.

Taking the layer as a parameter keeps the helper free of any guess about where the layer comes from. Each test already has its own `layer` local. The "LobbyStage" name comparison and the 300-tick limit stay exactly as they are, and the comment about the lobby's copy moves into the helper's summary. Nothing outside this test file depends on this code.

This is a refactor, so the behaviour of the tests must not change. All three tests should still pass, and a failure to reach the town should still show up in the same way: an assertion with the current state in the two direct tests, and a false `left` in the 10199 test.